A launch link can carry an api= address, and the exam app currently connects to it instead of the configured exam server, whatever host it names. Any web page can therefore send the app to its own server and open that server's files. The link's address should be used only when it points at the configured server's origin.

Today both Program and StartForm, in the normal start and in the second-instance message handler, build the ApiClient from launch.ApiBase ?? config.ApiBase. Whenever a dortania:// link includes api=, it wins over the configured address. I want the configured ApiBase to set the boundary. The link's value is used only when its scheme, host and port match the configured one. The path may still differ, so a link ending in /api against a configured root still works. I'm putting this on the Launch record as ApiOr(trusted) rather than repeating the check at all three call sites, which then just call it.

For the comparison I use Uri.Compare on SchemeAndServer, case-insensitive. If ApiBase is null or either string is not an absolute URI, the trusted address is returned. The test should pin two cases. A same-origin link with a different path returns the link's address. A link whose origin differs from the configured one falls back to the configured address.